The host's update download no longer builds against the current Velopack package. The base downloader's client-construction hook now receives a dictionary of request headers instead of separate authorization and accept strings. Update downloads must keep their Happy Eyeballs connection behaviour and still send whatever headers Velopack asks for.

HappyEyeballsFileDownloader overrides CreateHttpClient from Velopack's HttpClientFileDownloader. Today the override takes authorization and accept strings. It adds the UserAgent, copies each onto DefaultRequestHeaders when it is non-null, and sets the timeout in minutes. The base method's signature has changed to an optional IDictionary of headers plus the timeout, so the old override no longer matches anything. I keep the handler from HappyEyeballs.CreateHandler, the UserAgent and the timeout exactly as they are. The only change is to copy every dictionary entry into DefaultRequestHeaders when the dictionary is present.

I could pick out just Authorization and Accept from the dictionary. That would quietly drop any other header Velopack starts sending, so copying all entries is better. One edge case: DefaultRequestHeaders.Add validates headers. If the dictionary ever carries a User-Agent or a content header, it could throw or duplicate a value, so that needs a look. A test should confirm that every supplied header reaches the client, that a null dictionary still works, and that the timeout stays in minutes.